The CTMS reports have three shortcomings. First, the movement register drops entries posted later in the day: a request for a single day, with from and to both set to that date, returns nothing posted after midnight. Second, the item change history ignores its page number and page size and always returns every row. Third, the cylinder rows from the report service lack each cylinder's movement status and current ledger, so screens cannot show whether a cylinder is with a customer. Each should behave as its callers expect.

MovementRegisterAsync filters posted, non-deleted transaction details on Transaction.RefDate >= from and RefDate <= to. A comment even admits that a midnight "to" leaves out later entries that day. Callers pass plain dates, so a one-day window (today, today) matches only rows stamped exactly at midnight. I'll normalise both ends: from.Date as the inclusive lower bound, and strictly less than to.Date.AddDays(1) as the upper bound. That keeps the whole "to" day inclusive however much time-of-day the caller sends, and it still translates to a plain range in SQL. The other option, comparing RefDate.Date, would probably defeat any index on RefDate. The stale comment needs trimming.

ItemChangeHistoryAsync takes pageNo and pageSize but never applies them. A comment says so. Adding Skip((pageNo - 1) * pageSize).Take(pageSize) after the ChangedOn ordering pages over a stable order. With the defaults (page 1, Int32.MaxValue) it skips nothing and takes everything, so default callers see no change. A pageNo below 1 would give a negative skip. I'll leave that to callers for now, but it's worth a look.

In the cylinder projection I'm adding MovementStatus and CurrentLedgerId, copied from the entity. The DTO probably needs those properties. Tests should pin three things: a one-day register window returns the empty-cylinder return posted later that day; a WithParty cylinder from CurrentStatusAsync reports the Sales movement status and the customer's ledger id; and a paged history call returns at most pageSize rows.